When a logged-in user starts practice, the practice area controller tags the new sub-activity with a bare number as its type. That value can drift from the type Activity defines for practice. The tag should come from that shared definition so stored records stay consistent.

When a logged-in user starts practice, the controller asks SessionAndActivityManager.Instance for a new sub-activity. It sets TypeId to the literal 101. It then fills in SubTypeId and DistanceToTarget from whichever of the practice greens or fairways controllers is active. The 101 is a magic number that means "practice", and nothing ties it to Activity's own notion of the practice type. If either side changes, records would quietly be written with the wrong type.

Activity already exposes PracticeTypeId, so I'll reference that rather than add a local constant in this controller, which would just duplicate the value in a new place. Before switching, I need to confirm PracticeTypeId is 101. Otherwise existing stored data and anything that filters on the type would no longer match. The early return for logged-out users and the sub-type and distance logic stay as they are. A test should check that a created sub-activity's TypeId equals Activity.PracticeTypeId, and that this is still 101.